The setup wizard's layout is cramped. The window is too narrow, and the folder picker on the "Installation Folder" panel does not get a sensible height. The window should be wider with the navigation buttons kept at the right edge, and the folder picker should have a proper, consistent height.

Right now the wizard form's client area is 412 wide. Back, Next and Cancel sit at fixed x positions of 161, 242 and 329 inside the bottom panel. On the "Installation Folder" panel, fpTarget is created with only a Location and a Top/Left/Right anchor, so its height falls back to whatever FolderPicker's default is. That probably does not match the standard 23-pixel controls. I'm widening the form to 470 and shifting each button right by the same 58 pixels, which keeps their spacing and the gap to the right edge unchanged.

Anchoring the buttons Bottom|Right would be the other option. I'm keeping explicit locations because that is how the form is already built. The panel itself stays at 394 by 248, and the right anchor should stretch fpTarget wider when the panel grows. That still needs checking. For fpTarget I'm setting Height to 23 so it lines up with the buttons. It's worth confirming that FolderPicker honours an explicit height and lays out its text box and browse button at that size. A layout test should assert the client width, the button positions, and the picker's height.